On the close-client-programs screen, a program name typed with capital letters (for example "Notepad") probably fails to match on the clients, so the program stays open. Names entered in the ten boxes should work whatever their letter case.

Formcloseprog reads the ten text boxes into prog1 to prog10 and then copies each one unchanged into prog1l to prog10l. The "l" suffix suggests these were meant to be the lowercase forms used for matching, but they keep whatever case the user typed. The matching that follows probably expects lowercase, so a mixed-case entry most likely never matches. The client-side comparison still needs a look to confirm this.

I will lowercase each value with ToLower where the "l" copies are made. That fixes the problem at the one place the form builds these values, and the code that uses prog1l to prog10l stays as it is. I use ToLower rather than ToLowerInvariant to match how FormDesktopLock lowercases its drive letter. An empty box is no problem, because ToLower on an empty string returns an empty string. A test should type a mixed-case name into a box and check that the value sent on is all lowercase.